When the play zone comes up, the main screen is missing its fixed pieces: no chat box, no task box, and no hint-queue icon. Several feature screens in other parts of the play zone (神识, 觉醒, 神魂, the alliance league spectate and glory hall, the cross-server plunder screens, the match video and award screens) also have nowhere to keep their child window and content part. I want the main screen built when the zone wakes, with the hint icon hidden until a hint is queued. Those screens also need a place to keep their window and part.

Right now PlayZone has no Awake of its own, so only BasePlayZone.Awake runs. That sets GData.GlobalPlayZone and GData.PlayZoneRoot and nothing more. Root and Container are lazy layers, created through AddLayer the first time they are read. So nothing puts the chat box, the task box or the hint-queue icon on screen. The feature code in the other partial parts of PlayZone expects protected GChildWindow and part fields that it can fill in lazily, the same way ShowMuDuiHuanWindow creates MuDuiHuanWindow on first use.

I will override Awake in PlayZone and call base.Awake first, so the global registration still happens before anything else. Then I build the chat box, the task box and a SpriteSL named GameHintQueueIcon, and add all three to Root. Root is the base layer; MessageBox puts its popups under Container, so the fixed HUD belongs in Root and not there. Reading Root here creates it on the spot, which is fine. I set the icon's Visibility to false, which deactivates its GameObject, so it stays hidden until hint code turns it on. GameTaskBoxMini is assigned but not declared in this region. It is probably declared in another partial part, and I need to check that before this builds. The window and part fields are only declarations. Building all those screens eagerly would waste effort on windows most players never open, so creating them stays with each feature's open method, and closing them stays with CloseChildWindow.

A test should pin down several things. After Awake, GData.GlobalPlayZone is this zone. Root holds the chat box, the task box and the hint icon, and the icon is inactive. Each feature window field stays null until its screen is opened. Because Awake is virtual and now overridden, any other subclass that overrides it also needs to keep calling base.